In the Excel export, the grid's columns come through as text, so leading zeros stay and values are not turned into dates or numbers. The pre and post columns do not get this and are still converted. Every exported column, including pre and post, should import as text.

Today ExcelExport.Export builds the column data-type array from list.Count, and that counts only the grid fields. Its own comment says the pre and post columns fall back to the default type, which is why their values get reformatted. The export runs in a separate AppDomain. Sandboxer.StartExport packs its arguments into the parameters array and passes them across, so Export only knows what StartExport hands it. To fix this, the caller has to pass the number of pre and post columns through StartExport to Export.

I add a plain int extraColumns to StartExport, append it to parameters after list, and update the comment. An int serializes across the boundary just like SortedList, and sending a count is simpler than sending the pre and post collections. The order of parameters has to match Export's new signature, because the invocation probably binds by position; I still need to check that. The caller passes pre.Count plus post.Count and treats a null as zero. Export then loops over list.Count plus extraColumns. A test should show that pre and post values with leading zeros keep them, and that a null pre or post still works.